The read and write paths for KDF data, and the two state-file loaders, are still written against the old USB connection layer and the old message and log helpers. That layer has moved to a stream-based connection that only reports whether a unit is connected. This code has to move with it. Reading and writing NW and BASIS units should start their transfers over the current connection. Errors and file-load results should appear through the window's current message-box and status paths with resource texts. Until then, this part of the programmer cannot build or run against the new connection layer.

Right now a read starts only when `usbConnection.ConnectedDevice` is NW or SK. The code then picks a `USBConnectionManagement.USBDEVICE` port (UNKNOWN for any other device), builds `ReadKDF` around `ConnectedDevice`, and hands the transfer to `EnterBootloaderMode`. Writes follow the same pattern per device. Errors go through `MetroMessageBox.Show` or `ShowMessageBOX` with a box type. Logging goes through `MainHelper.Log`, and the file loaders report through `LogLoadedFile`. The connection layer I now work with exposes `IsConnected()` and a `UsbStream` instead of a device-type enum. The reader, writer and `TransferHelper` elsewhere already take that stream. So all of these calls have to be rewritten against it.

The port becomes a byte taken from `Device`. The default is `(byte)_device`, and NW and BASIS set their own values explicitly. Because the connection no longer says which kind of unit is attached, the NW/SK test collapses to `IsConnected()`. That is a real behaviour change: any connected unit now lets a read or write start. I accept it because the information to keep the old check simply isn't available. The transfer also starts with `m_currentTransfer.Transfer()` directly, since there is no bootloader entry on this connection. The event handlers still get attached after the lock, as before.

For writes, `WriteKDF` now takes the content to send: `KDFContent_NW` for NW and `KDFContent_BASIS` for BASIS. The test-file snapshot comes from `KDFContent_BASIS_Shadow`. That is byte data, so the test file is written with `File.WriteAllBytes` instead of `WriteAllText`. The snapshot is still taken before the lock and the switch.

The AE decision for BASIS changes meaning. Today it computes AE from `GueltigAbJahr` and the current calendar week, and it also overwrites `tkd.Ae` on the first entry. I could port that calculation, but the content model already carries an `AE` field per entry. So I read `tkd.AE == AE.EXISTET` from the first entry of `TKDAllgemeinList` and stop mutating the data just to choose a log identifier. An empty list still leaves `isAE` false, which logs the "new" identifier. Logging moves to `App2.FileLogger`, with the title and identifier joined by a space. The NW log entry is still written before the connection check.

Error display goes through `ShowMessageBox` with resource texts. When the read has no connection, it shows `NoDiveConnected` with `device.ToString()`, and the fourth flag uses `!IsConnected()` in place of the UNKNOWN comparison. A wrong file extension shows `LoadFileError` with the `Error` resource. The loaders post success or failure to the dispatcher with separate resources for the device-state and BMZ-state files, appending the file name on success. I still need to check that every resource key I use exists in `Properties.Resources`. The `using` changes go with this: drop `OneU3` and add `OneU3Prog.Properties` for `Settings`.

A test should pin down the following. With no connection, `readKdf` stays null and the message box is raised, and a BASIS or NW write leaves `writeKdf` null without a message. With a connection, the NW and BASIS ports equal their `Device` values, and an unlisted device uses its own number. The BASIS AE identifier follows only the first entry's `AE`, and `TKDAllgemeinList` entries are left unmodified. The test file contains exactly the shadow bytes. A wrong extension returns false from both loaders.